When a web order is saved with a design name, the matching design record in PRD_SheJi should end up linked back to the new plate number. The test for saving web orders should check this link so it does not break quietly.

Right now the PlateOrderTests case builds a web order with NewWebOrder under a fresh "PW" key. It saves it through TBan2_0.saveban and then checks only the PRDIFD rows, the product name "网上品" and BanType. Nothing checks what happens to the design table. If saving is meant to record the plate number in SheJi004 for the design named in shejiName, the test says nothing about it, and that write back can probably be lost without any test failing.

I'll seed a PRD_SheJi row under a fresh "SJ" key with SheJi004 left empty, and set shejiName on the order before saving. After saveban returns 1, I'll assert that SheJi004 for that design equals the plate number. Starting with an empty SheJi004 makes sure the value comes from the save. I'll keep the existing assertions as they are. Whether saveban already does this write needs a look in TBan2_0. If it doesn't, that is where the update has to go.